There is a command that opens an install-status dialog with an editor list and an AR effect list, but the dialog class behind it is missing. Users need a working window showing the install status of the editor and of the AR effects.

ShowCheckInstallStatusCommand already describes opening a dialog with an editor list and an AR effect list, but the dialog class it relies on does not exist in this file. I'm adding CheckInstallStatusDlg as a partial class on Controls.DialogBase. It follows the pattern of the other dialogs such as AudioMixdownDlg and AboutDlg: call InitializeComponent, then set Icon from the pack URI to Assets/Icon.ico. Its markup probably still needs to declare xEditorListView and xAREffectListView and wire up the Loaded handler.

The caller sets the two arrays as public properties after constructing the dialog, so I can't bind them in the constructor. Instead, OnCheckInstallStatusDlgLoaded assigns them as the ItemsSource of the two list views. VoiceChangedDlg takes a constructor parameter, but properties match how the command builds the dialog. If a property is still null at load, that list just stays empty. A test should check that both lists show exactly the arrays that were set before ShowDialog.